Tests drive the Player process by writing all of its commands at once, closing standard input, and reading the output. That leaves a test no way to change the world between two screens. For example, it cannot create a new Stationeers script folder after the scripts panel has opened and then check that the list refreshes once the panel closes. Tests need a way to pause after the first screen, act, and then send more commands.

Today `Run` writes every command to the Player's standard input, closes it, and then reads standard output to the end. The test only sees the finished output, so nothing it does can land between screens. I'll keep the existing signature as a thin wrapper that passes no callback and empty further commands. I'll add an overload that takes an action to run after the first screen, plus a second command string. In that overload I write the first commands, flush, and read lines until the "=== end of screen ===" marker. The Player probably prints that marker after each `show`. I keep those lines in the output, re-add the marker so `Screens` still splits correctly, call the action, and write the rest. Only then do I close stdin and read to the end.

Order matters here. The stderr read has to start before anything blocks. If it doesn't, a Player that fills its error pipe while I'm waiting line by line on stdout could deadlock. Reading with `ReadLine` also stops at end of stream, in case the Player exits before it shows anything. The first command string must contain a `show`, or the read just runs until the process ends. The scripts panel test should confirm two things: a folder made in the callback is missing from the second screen while the panel is open, and it appears after the panel closes.